When the desulfurization gypsum utilized amount (HJ1_2058) exceeds the industrial solid waste utilized amount (HJ1_2054), the validation message states the comparison backwards. It claims the solid waste total is greater than the gypsum. The message should name the actual violation so users know which figure to correct.

The check calls CheckRules.Check大于等于 with HJ1_2054 first and HJ1_2058 second. That makes the rule "solid waste utilized must be at least gypsum utilized". Presumably it fires when gypsum is larger. Yet the text passed in reads "【工业固体废物综利量】>【脱硫石膏综利量】", which describes the allowed state, not the error. Swapping the two bracketed names so the text becomes "【脱硫石膏综利量】>【工业固体废物综利量】" fixes this. It also matches the other message in the same method, which names the field in error first and gives the relation that is broken.

I change only the message string. The argument order, the sum check built from digits2, and the way checkMsg and CheckSum are combined stay as they are. I assume the helper returns the text only on failure, but I still need to confirm that in CheckRules.

A test on HJ1_2Data should set HJ1_2054 to "5" and HJ1_2058 to "6". It should assert that CheckOther() contains the corrected wording. That pins both the trigger and the text.